Right after a car is picked in the roster, the select panel's PR label should follow a PR upgrade at once. The test must prove this on the freshly filled panel, not only after the panel has been hidden and shown again, which may mask a failure.

The roster test taps a ride and checks that the select panel shows "Ford Mustang" and "420". It then turns the panel off, clears the name label and turns it back on to check that the name is restored. Only after that does it store a PR of 436 under "MustangCarPR", call UpgradePR and expect "436". So UpgradePR is only ever exercised after a re-enable. Whatever enabling does probably sets up the state UpgradePR relies on. That would hide the case where the panel was just filled by GetData and has not been re-enabled. GetData is now made to record SelectedIndex along with the name and PR.

I am moving the PR upgrade and its assertion to right after the initial name and PR checks. That pins down that UpgradePR works on the panel exactly as GetData left it. The re-enable check for the name label stays as the last part of the test, so its coverage does not change. I keep this as one test rather than splitting it, because the setup it needs is already there.